A schedule named for a variant of a system, such as "В1о Арматура", gets placed on a sheet that is not its own system's. Each schedule should land only on its own system's sheet, once. Otherwise sheets for closely named systems come out cluttered and wrong.

The sheet-placement command probably pairs schedules to sheets by comparing the system name in the schedule's name with the system of each sheet. That comparison looks too loose, most likely a prefix or substring check. As a result, "В1о" also matches "В1", and a variant-system schedule ends up on the base system's sheet as well. The fix belongs in that matching: the system token in the schedule name should be compared exactly, up to its separator. Loosening or special-casing the "о" suffix would break again for the next variant name.

The test adds a ViewSchedule with id 13, named "В1о Арматура" and with three rows, to the existing model. It asserts the exact placed list "11:2:260", "10:4:260", "12:2:260", "13:2:260". This pins down three things. Schedule 13 appears exactly once. It goes to the sheet its own entry names. The placements of schedules 10, 11 and 12 keep the same entries and the same order.